The local names in the GUI host's capture and drag-drop handling are hard to read. The variable that briefly keeps the drag data after it is cleared is called `ddd`. The point translated into the captured glyph's coordinates for mouse up and mouse wheel is called `cclocation`. Someone tracing where the mouse or drag state goes has to stop and decode these names. I would like names that say what the values hold, with no change in behavior. This is part of a wider cleanup of vague and misspelled names across the GUI code.

In the drag-end path, the code copies `currentDragDropData` into a local, sets the field to null and releases capture. It then dispatches one last drag-over that carries the copied data, so glyphs already see `DragDropInProcess` as false while the event still has the old payload. The local is named `ddd`, which says nothing about that role. In the mouse-up and mouse-wheel handlers, when `CurrentCapture` is set, the event point is taken to screen coordinates and then into the captured glyph. For mouse up it is also mapped to the parent, because `DispatchMouseUp` on the glyph's dispatcher wants parent coordinates. For the wheel it stays in client coordinates, because `ReceiveMouseWheel` goes to the glyph itself. Both locals are named `cclocation`.

I'm renaming them to `endedData` and `capturedLocation`. `endedData` states that this is the data of a drag that has just finished, which fits the comment about clearing before the final drag-over. `capturedLocation` ties the point to the captured glyph without locking in a coordinate space. I prefer that over a name like "clientPoint" because the same name is used in both handlers, and the mouse-up value is in parent coordinates, not client coordinates. The comments already explain which space each dispatcher expects, so the name doesn't need to.

These are method-local renames, so no callers or signatures change, and nothing outside the methods has to follow. The rest of the cleanup in other files is separate renames, not all of them method-local. No new test is needed beyond existing behavior. If any coverage exists, it should confirm three things: the final drag-over still carries the ended data, mouse up on a captured glyph still arrives in parent coordinates, and the wheel still arrives in client coordinates.